The unit settings dialog (frmUnitSet) does not show or let me change a unit's 個別/共用 assignment, its room, or its floor. The floor and 個別/共用 lists are never filled, nothing is preselected from the unit's stored data, and picking a value does not mark the unit as changed. So these values cannot be corrected here, and the save step has nothing reliable to write back. The dialog should show the unit's current 個別/共用, room and floor, offer the same choices the wall-unit dialog offers, and record an edit so it is saved. 個別/共用 should stay fixed for 局所, 循環, 空調 and PAC units.

Today InitiailizeControl only turns on KeyPreview. The floor and 個別/共用 combos are never given items. The routine that shows the picked unit's part data enables the switch controls and then stops, so it never touches 個別/共用, room or floor. UpdateUnitData is meant to write those values back when they change, and it already checks cboKobetu.Enabled. But nothing loads the combos from the unit and nothing raises mintRevSw when they are edited, so that write-back has nothing to work with.

For the choices, I want exactly what frmUnitSetKabe lists in lstFloor and lstKobetu. The floors are L_W.Floor_1 through Floor_9. The areas are 個別 first, then 共用1 and 共用2 through 共用gintMaxAreaNo, so the combo index equals the area number and 0 means 個別. I could have derived the area from the room list or built the labels some other way. Mirroring the Kabe dialog keeps both forms consistent, and it makes the index-to-area mapping trivial in both directions.

When the part data is shown, I read Kobetu, AreaNo and ApplyKbn from the unit's flexSystem row into MintKobetu, mintAreaNo and mintApplyKbn, and select the matching 個別/共用 entry. An area number below 1 or past the list leaves the combo at -1, so it selects nothing instead of throwing. After that I rebuild the room list with RoomNameSet and put the stored room name into txtRoomName. I then select the cboRoom entry whose text after its first space equals that name. If an entry has no space, InStr returns 0 and the whole text is compared, which is harmless. The floor comes from the flexBuzai row for mintNowBuzaiID, and I keep its original text in cboFloor.Tag so the change can be compared later. Units of kind 局所, 循環, 空調 or PAC get cboKobetu disabled, which matches what UpdateUnitData expects. Room and floor stay editable for every unit.

All of this loading has to happen with Me.Tag set to a non-empty value, with the caller's Tag saved first and restored afterwards. Otherwise the new SelectedIndexChanged handlers would fire while the form fills itself and set mintRevSw on a dialog nobody has touched.

The handlers themselves stay small. Choosing 個別 sets Kobetu 1, area 0 and ApplyKbn 2. Choosing 共用N sets Kobetu 0, area N and ApplyKbn N+50. Either way the room list is refreshed, because the offered rooms depend on the area. A room pick goes through the shared RoomComboChosen helper with lstRoomIDNew, txtRoomName and lbl6, so the room ID is handled the same way as elsewhere. A floor pick only flags the change. Each handler sets mintRevSw = 1. I still need to check that RoomNameSet reads MintKobetu and mintAreaNo the way I assume, and that the room and floor controls and their lists already exist on the form.

A test should cover these cases. Opening a 共用2 unit selects index 2, shows its stored room and floor, and leaves mintRevSw at 0. Opening a PAC or 局所 unit disables cboKobetu. Switching to 個別 yields ApplyKbn 2 and area 0. Switching to 共用3 yields ApplyKbn 53. A unit whose stored area is out of range opens with nothing selected and does not fail.